At startup the extension registers only the show-diagram-window, show-status-monitor and clear-model commands. Users cannot add code to the diagram from Visual Studio. They want to add the symbol under the caret together with its base and derived types, to add the selected Solution Explorer items, to drop items onto the diagram, and to add model items. These commands should appear alongside the existing ones.

Today the composition root is built from the host UI alone. Its StartAsync returns command specifications with ids 0x0100, 0x0101 and 0x0107, and the startup test asserts exactly that list. The ids 0x0102 through 0x0105 from SoftVisPackage.vsct still need a command behind them: add the current symbol with its hierarchy, add the selected solution items, add solution items, and add items to the diagram. Those commands need a diagram document, a diagram tool UI and a diagram view updater. So CompositionRoot gets more constructor parameters: a workspace provider and two diagram-UI services. I inject these rather than let the root create WPF pieces itself, because tests have no real window to run against.

In this startup test I don't care about Roslyn, so I pass null for the workspace provider and a new TestDiagramUi for each UI slot. That helper is in the test Diagram namespace and is probably meant to fill both roles. The expected command ids become 0x0100 through 0x0105 plus 0x0107, in that order, and the existing checks on licensing state and which commands are enabled should keep passing. A separate Roslyn-backed host over an AdhocWorkspace covers what the commands actually do. It tests caret symbols with their hierarchy, a second add of the same symbol adding no node, selected files, dropped files landing at the drop point, and model items.